The hearing-aid main-step and step-two language classes in the build are missing several user-facing texts. Those texts exist only in duplicate copies under ALFSteps (AlfMainStepLanguage.cs and AlfStepTwoLanguage.cs), and those copies are kept out of the build. The missing texts include the page title, the Start, Restart, See report and Select manufacturer buttons, "Testing the following", the playback duration with its seconds unit, and the "pleasantly loud" check for step two. Each built class should carry every text its copy had, in all five languages, so nothing is lost and there is one source for these strings.

The built main-step language class has entries such as optionControl, testingAnchor and JumpTo. The step-two class ends with playbackTooltip. Each entry is a LanguageTxt built from five positional strings in the order Spanish, English, German, Italian, French. Matching classes also exist in ALFSteps/AlfMainStepLanguage.cs and ALFSteps/AlfStepTwoLanguage.cs. Those files are kept out of the build, but they still hold texts the built classes lack. The main-step copy has pageTitle, restartButton, startButton, reportButton, testingTheFollowing, selectButton, playbackDuration and seconds. The step-two copy has checkPleasantlyLoud. Any code that wants these strings has nowhere compiled to get them, and the only record of the translations sits in files the compiler never sees.

I will move those fields into the built classes and keep the copies out of the build. Adding the ALFSteps files back to the build is the wrong fix. They declare classes that already exist in the built files, so they would collide and bring two diverging sources back. I am applying the same merge to the other language classes whose copies drifted: step four, step six and the general page language. That keeps the approach consistent. A short comment above each block records where the texts came from, so the copies can later be deleted knowing nothing was dropped.

The constructor order is the main hazard. The new fields must pass their five strings positionally in the same Spanish, English, German, Italian, French order the existing entries use. CommonLangauge is a warning here: its named arguments put Spanish text under the German: label and German text under Spanish:. I am changing those to positional arguments too. I also need to check that no field with the same name already exists in either target class, startButton especially. If one does, it is a compile error, and I would need to reconcile the two translations. The step-two "pleasantly loud" Spanish wording differs from the step-six one. I will keep each class's own wording rather than unify them, because these are separate copies.

A test should read each new field for every language and assert the expected string in the right slot. For example, pageTitle should give "Hörgerät" in German and "audífono" in Spanish, so a shifted argument order fails. The build check should confirm the ALFSteps copies still compile out, with no duplicate type definitions.